Under Mono, moving values between the Available and Selected lists in this panel leaves stale entries. After rows are deleted and the deletions accepted on the DataSet tables, the list boxes still show the removed items, so the two lists fall out of step with the data. On Mono, as on .NET, both lists should show exactly the current rows after every move.

When a move between the lists runs, the code removes rows from the "Available" (or selected) table with change events turned off. It then calls AcceptChanges and calls SuspendBinding and ResumeBinding on bsAvailable and bsSelected. It counts on that pair to make the BindingSource pick up the accepted deletions before it refreshes the ListBox and rebuilds the selection by walking Items. The existing comment says so. On .NET that resync is enough, but Mono's suspend/resume does not re-read the list. So lstAvailable.Items and lstSelected.Items still hold the deleted rows, and the loop that restores SelectedIndices runs over stale items.

The smallest fix that keeps the current flow is to call CurrencyManager.Refresh() on the BindingSource right after ResumeBinding, which forces a list reset on both runtimes. I'm keeping suspend/resume for .NET and only adding the refresh, rather than rebinding DataSource. Rebinding would bring back Mono's habit of auto-selecting the first row, which other code now works around with a bind helper. The same four spots need it: both lists in each direction of the move. A test should move items one way and then back, on Mono and on .NET. It should check that Items.Count matches the table rows, that no deleted row remains, and that the selection ends up on the expected items or at -1.